When two fingers are on the screen in Level44, the vehicle selection test can use a different touch than the one that decided whether selection is allowed. A tap on the reserved left or right area can then still select a vehicle, or a valid tap can be blocked. Selection should always follow the same touch that passed the reserved-area check.

In Update, the loop over Input.touches sets degissinmi for every touch, so the last touch in the list wins. Inside the Time.timeScale check, the ray is then built from Input.GetTouch(0).position. With several fingers down, the touch that allowed selection and the touch used for the hit test can be different. A press on sagalan or solalan can then let another finger's raycast pick a vehicle, or it can block a legitimate tap.

The smallest consistent fix is to remember the position of the touch that last set degissinmi during the loop, and to feed that position to ScreenPointToRay. I'm not changing the "last touch wins" rule. That is a separate behaviour choice, and changing it would touch more of the logic. With no touches, the stored position defaults to Vector2.zero. I still need to check that the raycast only runs when degissinmi was actually set by a touch, so a stale value is never used. A test should run two simultaneous touches, one reserved and one on a vehicle, and check that the ray matches the touch that decided degissinmi.